The click handlers for the "add programs" and "add hardware" buttons have generic, numbered names that say nothing about which button they serve. Anyone reading the event wiring or the handler bodies has to trace the property setters to learn what Button1 and Button2 mean. The handlers should be named after their buttons, with no change in behaviour.

Today the `btnAddPrograms` property setter detaches and reattaches `Button1_Click` on the backing field `_btnAddPrograms`. The `btnAddHardware` setter does the same with `Button2_Click` on `_btnAddHardware`. The handlers sit under the "Events" comment, and each wraps its work in a try block. Their names are leftovers with no link to the controls they serve. That makes the event section hard to read and easy to wire up wrongly. I'll rename them to `btnAddPrograms_Click` and `btnAddHardware_Click`, matching the property names. I won't add comments or new wrapper methods, because renaming fixes the cause and leaves nothing extra to maintain.

The rename has to reach every reference. Each setter uses the handler in both the `-=` and the `+=` expression. If only one is updated, the other still names a method that no longer exists, and the code will not compile. The handlers are private, so outside code can't call them. I still need to search the project for any remaining use of `Button1_Click` or `Button2_Click`, including designer code, before relying on that. A test should confirm that clicking each button still runs its own handler exactly once, including after the control property is set again.